In daily puzzle mode, the level pass pop-up asks how many bees were caught and how many coins each bee is worth, and both calls throw a not-implemented exception. The pop-up should show today's bee count for the current language and the per-bee coin reward.

Right now getBeeCatched and getCoinsPerBee in DailyController both throw NotImplementedException. The comment I am adding says the level pass pop-up reads the bee count after every level, so with the play flow now wired up, the daily mode can't finish a level until these return real values. The bee count should be stored per language and per day. Otherwise switching languages, or reaching a new day, would carry over yesterday's bees. So I read a PlayerPrefs int whose key joins a fixed prefix, JsonManager's language index and getTodayDateString, with a default of 0 when nothing has been stored. The per-bee reward is a plain static value of 10.

Two things still need a look. getTodayDateString is still unimplemented in this class, and as it stands it probably throws too. Whatever writes bees when one is caught must use the exact same key, and I should check that. A test should show that the count defaults to 0 for a fresh day or language, that it stays separate across languages and dates, and that getCoinsPerBee returns 10.